The restaurant bill data layer does not build or run against MySQL. It refers to model members that no longer exist, uses square-bracket table names that MySQL rejects, and runs a plain SELECT as if it were a stored procedure. The ids it reads back after inserting a bill or a debit through a stored procedure cannot be trusted. The wanted outcome is that a new bill number can be fetched, a bill saved, fixed and read back with its details, and each new record's id returned correctly, so the restaurant flow can be exercised end to end by tests.

Right now this class mixes conventions that don't belong together. The new-number routine puts " SELECT bill_seq()" into a command marked CommandType.StoredProcedure. The connector probably treats the whole text as a procedure name and fails, so no bill number ever comes back. The read-back of a bill queries "[Bill]" and "[Bill_detail]", which is bracket quoting MySQL doesn't accept. The code also names bill.BIL_DETAILS and assigns an int to BIL_TYPE, while the model exposes BILL_DETAILS and a string type. The file still imports AL as well. Together these stop it compiling, never mind running.

The switch to text for the sequence call is simple, because it is a scalar select, not a procedure. The brackets just go. I'll follow the model rather than bend it: BILL_DETAILS everywhere it is iterated or filled, and BIL_TYPE set from the column's ToString(), or from int_invalid.ToString() when the column is DBNull. That keeps the "-1 means nothing" marker the rest of the code relies on, only as text. The detail rows are loaded through DAL_GENERAL.select rather than DAL_ITEMS.GET_ITEM_USING_SQL_STR. The detail table is just a DataTable of bill_detail rows, not items, so a generic select fits better. I still need to check that select opens its own connection from the connection string the same way.

The subtler issue is the ids. After the add procedures, the code casts cmd.LastInsertedId to int. That property comes from the server's response to the statement the client sent. For a CALL, it probably doesn't reflect an insert done inside the procedure, so the bill id, the fixed-bill id and debit_id could be zero or wrong. Those ids then feed the detail rows and the debit details, which would hang off the wrong parent. I considered having each procedure return the id as a result set and using ExecuteScalar, as the other DAL does for BILL_ADD. That means changing several procedures, though. Instead I'll ask the session with SELECT LAST_INSERT_ID(). It has to run on the same conn and inside MTRANS, because the value is per connection. It must run straight after the insert, before any detail procedure does its own insert and moves the value.

The parameter names have a trailing space, as in "@pCustomer_id " and "@pEmployee_id ", and "@p_customer_id " in the fix path. The connector matches parameters to procedure arguments by name, so the padded names probably don't bind. The customer and employee would then either error or go in as null. I'll trim all of them, in both the add and the update paths. The DBNull branch for int_invalid stays as it is.

Edge cases to keep in mind: a bill with no employee or no customer must still save, with NULL in those columns. A bill whose Type column is NULL must read back as "-1", not throw on a cast. A second add with a code already taken should still surface as a MySqlException, not be swallowed. The BILL_DETAILS loops now run against whatever DataTable the caller supplies, so the column names there must match what SP_ADD_BILL_DETAIL is given.

A test should pin down that Bill_New_NO returns the number the next added bill actually gets, and that the number after it is one higher. The saved row should carry the pc name and the inserting user, and adding the same bill again should throw. Reading a bill back should return its detail rows. A fix that writes a debit should link its details to the debit id returned from LAST_INSERT_ID, not to zero.